Two tutorial bugs need fixing and pinning down with tests. At a low frame rate or a high time scale, Paul's walk to pointB can step past the point and never stop, so the tutorial stalls. In the intro cutscene, a second tap made while Paul's dialog is still on its way to the menu seems to count twice. After that, tapping on the menu no longer leaves it and the first stage never loads. Paul should always stop at pointB, and extra taps in that window should be ignored, so quick or impatient players can still get through the tutorial.

Right now PaulFromA_to_B.startMoving moves Paul along a fixed direction by Time.deltaTime times 10 each frame. It loops until the squared distance to pointB is 0.1 or less, which is within about 0.32 units. At normal frame times the step is small enough to land inside that radius. With a frame of 0.15 s the step is 1.5 units, so from 4 units away Paul can jump straight over the target. Because the direction is never recomputed, he then keeps walking away forever. I plan to clamp each step to the remaining distance so he stops on pointB instead of crossing it. Slowing him down or widening the radius would change normal play and would still fail with even longer frames. Since I'm touching that class, I also want the walk-sound array sized from the Sounds child count and picked with Random.Range over its length, so it no longer depends on hard-coded counts. The test builds ten sound children, which fits both the old and new handling.

In RufMainManager, the countClick == 2 branch starts waitForDialog, which advances the counter after one second. A tap during that second enters the same branch again and starts a second coroutine. That probably advances the counter twice, skipping the step that should play the menu's exit. A flag set on entering that branch, with the branch ignoring taps while the flag is set, keeps it to one advance. Debouncing on time would be more fragile than tying the guard to the coroutine.

The intro setup in the existing tap test is long: it registers the IntroCutScene, loads it and steps once. Rather than copy it, I'll pull it into a small helper that returns the RufMainManager and have both intro tests call it. Those tests are TheIntrosTapsEndInTheFirstStage and the new double-tap one.

For Paul, the test builds the Tuto_Dialog_Paul hierarchy with Paul_HI at 5 and pointB at 1, so he is 4 from pointB. It sets Time.timeScale to 7.5 to get 0.15 s frames, runs 0.2 s and asserts the squared distance is at most 0.1. For the intro, the test taps with waits of 1.5, 0.5, 0.2 and 1.5. The 0.2 s gap puts a second tap inside the dialog wait. It then asserts stage_Menu is active, taps once more and expects the first stage's scene to load within 5 s. Other fixes land in other files and get their own tests there.